The admin edit window that changes email and phone spells out the full namespace every time it shows or hides the code label, code text box and submit button. The fully qualified form makes these handlers noisy and harder to read than the rest of the file, which already uses WPF message box types by their short names. We want these spots written in the file's usual short style, as part of a wider tidy-up of similar spots in the client API and employee list code. Nothing the user sees should change: the code fields must still appear and disappear as they do now.

Today, when a save finds a changed email or phone, the window stores the pending value in `_email` or `_phone`. It makes the matching label, code text box and submit button visible, then sets `_canClose` to false. When the confirmation call returns `HttpStatusCode.OK`, it shows a message, hides those three controls again and sets `_canClose` back to true. Every one of these visibility assignments uses the full `System.Windows.Visibility` name. Nearby calls use `MessageBox`, `MessageBoxButton` and `MessageBoxImage` without qualification, so the file probably already imports `System.Windows`. If so, the long prefix is only noise. Nothing requires it.

I could add a using alias, or pull the show/hide of each trio into a small helper that takes a visibility. The helper would cut the repetition. But it would change the shape of the handlers, and that goes beyond what this pass is for. It is a pure readability cleanup, the same kind I'm making elsewhere: dropping `System.Net.Http.` before `HttpClient` in the client API, and dropping the explicit `Resto.Data.User` parameter type from the lambdas in the employee list. So I keep the statements one for one and only shorten the type name. Behaviour stays identical.

The one thing to check is name resolution. Inside a WPF window, `Visibility` is also the name of the inherited `UIElement.Visibility` property. C# resolves this because the property's type has the same name as the property, so `Visibility.Visible` still binds to the enum member. I also need to confirm that `using System.Windows;` is really present. I should also make sure no other imported namespace brings in a second `Visibility` type, or the short name becomes ambiguous. A Windows Forms import is the most likely source, and if there is one, the build will complain.

There is no logic to test. The build succeeding is the main check. After that, a quick manual run should confirm that changing the email or phone still reveals its code controls and blocks closing. A successful confirmation should hide them and allow closing again, exactly as before.